In the Layout3 shape classes, the alias LengthValue points at Dalronia.Xml.Attributes.NumberAttribute. The ellipse shape uses it, and so do the rounded-rectangle shape and the two-point clip shape. The alias name hides which type is actually constructed. A reader easily confuses it with LengthAttribute, which is imported right next to it and is a different type. Rename the alias in these files so it names the real type. Behaviour must not change at all: the same geometry, the same default angles and the same units.

Today the ellipse shape brings in NumberAttribute under the local name LengthValue, beside a LengthAttribute alias. It wraps plain doubles in it in several places. It builds the position and size LengthPairs in AttributeKind.Absolute2. It uses it as the fallback for the StartAngle and EndAngle attributes, 0 and 90 degrees, when Attributes.Get returns nothing usable as a LengthAttribute. It also uses it for the path origin and for the arc angles passed to EllipticArc. The alias works, but in the fallback expression the `as LengthAttribute ?? new LengthValue(...)` reads as if one length type were falling back to another. In fact the object is a NumberAttribute, and it is being assigned into a LengthAttribute variable.

The problem is purely one of naming. An alias that does not match its target makes the code harder to check. This is especially true in the angle-handling code, where the kind is Degree and "length" is doubly misleading. Someone reading the ellipse code would probably go looking for a LengthValue type that does not exist.

I could drop the alias and write the fully qualified Dalronia.Xml.Attributes.NumberAttribute at every call site. That would make the SetOrigin and EllipticArc lines, which are already long, much worse. I could also switch to a using directive for the whole namespace, but that might bring other names into scope and risk ambiguity with types in Dalronia.Drawing.Layout3. Keeping an alias, and simply naming it after its target, is the smallest and clearest fix. It also matches the existing LengthAttribute and ListAttribute aliases, which already carry their real type names.

The same alias appears in the rounded-rectangle shape, where it builds origin and extent, and in the two-point clip shape, where it feeds SetOrigin and LineTo. I rename it there too, so the three Layout3 shapes stay consistent. Other files in the project may use the same alias and probably deserve a search. The new alias name must not clash with any existing NumberAttribute symbol in scope in these files. An alias to the same type would resolve identically, but I still need to check that the files compile cleanly.

Nothing in the arithmetic changes. The centre is still position plus half the size, the radii are still half the size, and each angle is still shifted by 90 degrees before use. The defaults stay at 0 and 90 degrees, and the final false argument to EllipticArc stays as it is. Existing rendering tests for ellipses, rounded rectangles and clips should pass unchanged. A useful check is to render an ellipse with no StartAngle or EndAngle attribute at the origin with the default size. With the documented defaults, the centre and both radii should be 27.5, and the arc should start where it did before.